The admin tool can only find players by name. Support staff often have a friend code, an account id, or an external login id (such as a provider and its id) from a player's report, and they cannot look that player up directly. Once they find players, they also cannot ban or unban them, or give or take currency and items, from the tool. Add these lookups and let staff ban or unban the checked players and change the inventory of the checked players. These actions should go through the game server's admin routes, so staff no longer need other means to do them.

Right now `OnSearchPlayers` sets the view busy and calls `AdminGetPlayersByName` with the search text. On success it clears the busy state through `OnServerFinished(null, null)` and shows the results with `UpdatePlayersDisplayed(response.results, true)`. On failure it hands the error to `OnServerFinished`. Name is the only key the view can search by. Nothing acts on the checked rows beyond what the view already had.

The new lookups differ only in which server call they make. They take the same text, success callback and `ErrorResponseHandler`, and they get back the same `AdminPlayerSearchResponse`. So I will move the body of `OnSearchPlayers` into a private `SearchPlayers` that takes the search call as a delegate. Each button handler then becomes one line: name, friend code and account id. This is better than copying the busy and result handling four times.

The external id needs its own parsing. If the text holds a colon, I split it once on the first colon into provider and id, so an id that itself holds a colon stays whole. I then call the two-argument form of `AdminGetPlayersByExternalID` and capture both parts in a lambda. Without a colon, the bare text goes to the one-argument form. `ServerManager` therefore needs both overloads, plus the friend code, account id, ban and inventory calls.

For banning, one request per checked row would be wasteful. I will build a dictionary from each checked player's id to its current `banned` flag, and the server flips each one. Banned players are unbanned and the others are banned, all in one call. The inventory button needs a picker, which is a new `AT_InventoryPickerOrg`. It is offered the `locToCurrency` keys in sorted order, and it returns the picked key and quantity, where a negative quantity takes items away. I take the checked players before the picker opens, so changing the checks while it is open does not change who is affected. Then I send one `AdminAdjustPlayerInventory` per player. These edits refresh the rows with `false` rather than the `true` a search uses. My guess is that this updates the existing rows rather than replacing the results, but I still need to check `UpdatePlayersDisplayed` to confirm that.

The scene needs the picker wired to the new field and the new buttons hooked to their handlers. The test harness has to be able to load the admin tool scene, including `AT_ScreenMaster`, so that views can link to it. A test should log in as the seeded admin and search by the seeded player's friend code. It should check that `admin/players/friendcode` answers 200 and that the player's row appears. It should also check that toggling ban flips the player's banned state on the server, and that an inventory adjustment changes that player's holdings by the picked quantity.